The match result window and the formation screen take their scores, scorers and goal times from older match-scene data rather than from the match data that the finishing chances actually update. Goals recorded during a chance do not reliably show up on the result screen in scoring order, each with its name, playing year, goal time and rarity icon. Each goal should appear in its own row, in the order it was scored, with the correct totals. Rows past the last scorer should stay empty.

Today `Goal` in `FinishPattern` increments `MatchData.PlayerScore` or `OpponentScore`, adds the scorer's ID, and then grows `PlayerGoals` and `PlayerGoalTimes` (or the opponent arrays) by one with `System.Array.Resize`, writing into the new last slot. `MatchData` creates those arrays at `GOAL_MAX` length with null meaning "empty", so every append lands after the fixed slots. The leading slots stay null and the arrays keep getting longer. A reader that walks rows by index, as the result window will, would see no scorers in the first rows. The scorer's name is not recorded at all.

I want the slots used in scoring order. The current score count is the index of the next goal, so I read it first. Then I write the scorer object, `player.mName` and `whenItHappend` into that slot and increment the score last. `MatchData` gets `PlayerGoalNames` and `OpponentGoalNames` arrays of the same fixed size. A null name marks a slot with no scorer, and the result window already relies on that. The result window and the formation menu switch over to these `MatchData` fields. The scorer-ID lists stay as they are. I still need to check how large `GOAL_MAX` is and whether a team can score more goals than that, because a write past the end would throw. I also need to check where these arrays are cleared between matches.

A test should record a few goals for each side and check three things. Slots 0 through n-1 hold the scorer, name and time in order. The score equals n. The array length stays at `GOAL_MAX`, and the later slots stay null.